If anything throws while UseBucketForm is drawing a sensor frame, the "drawing in progress" flag stays set. After that the form never draws again, and DisposeAndClose can wait forever. The flag should always be reset, whatever happens during a draw.

Right now the handler checks bFinishedDrawing, sets it to false, does the frame work, and sets it back to true at the very end of the block. That work touches mainMenuForm and ends by re-subscribing serialPortSupervisor_NewSensorData to NewSensorData. Any exception in between skips the reset. After that, every later sensor event fails the guard and is silently dropped. DisposeAndClose, which per the comment waits on this flag, probably hangs. I am wrapping the body in try/finally so the reset always runs, and I am leaving the body itself alone.

The flag is also read from a different thread than the one that writes it. DisposeAndClose waits on it, and sensor data probably arrives on the serial port's thread. So I am marking it volatile so the waiter sees the update and the loop is not optimised into a stale read. That is not a real lock, though. The check-then-set is still not atomic, and an Interlocked or Monitor approach would be stricter. I am keeping this change minimal.

A test should force an exception in the middle of a draw. It should then confirm that bFinishedDrawing is true again, that the next sensor event still draws, and that DisposeAndClose returns.